The uninstaller treats any file named msiexec.exe as exempt from the signature check, even one sitting in an arbitrary folder. Only the system's own msiexec should be let through without checking. Separately, leftover scanning turns product names like "Nordwind Disk Tool 64-bit" into candidates with a stray "-bit" left over, so leftovers are missed.

Today UnsignedUninstaller returns null, meaning the uninstaller may run, whenever Path.GetFileName of the executable is msiexec.exe. So "/nowhere/msiexec.exe" passes without File.Exists or Authenticode.CheckFresh ever being called. I want to exempt it only when the path is the bare name or sits in Environment.SystemDirectory or the SystemX86 folder. I compare the full path case-insensitively against Path.Combine of each folder with the name; Path.Combine with an empty folder gives the bare name. Anything else then goes through the normal existence and signature checks. The test should assert that "/nowhere/msiexec.exe /x {1}" now returns that path, while "msiexec.exe /x {1}" still returns null.

In LeftoverScanner, the version alternative comes first in the regex, so at "64-bit" it grabs just "64" and leaves "-bit". Swapping the alternatives lets the architecture tag match whole at that position. A test on "Nordwind Disk Tool 64-bit" should yield the three clean prefixes, and the existing Pack5 case should stay as it is.